Two failure paths in the news view model break instead of degrading gracefully. When going back fails, the error alert blocks on the UI thread and can freeze the app before it closes. When the news failed to load, opening a news item by id throws. Both should fail cleanly.

In `Regresar`, the catch block calls `DisplayAlert(...)` and then `.Wait()` on the task it returns. That call runs on the UI thread, and the alert needs that same thread to show and to be dismissed. So blocking on it can deadlock or hang before `CloseApplication` is ever reached. Since `Regresar` is used as a command handler, making it `async void` and awaiting the alert is the usual fix. The user sees the message, and the app closes only after they dismiss it. The cost of `async void` is that an exception thrown after the await, for example from `CloseApplication`, escapes unobserved. I accept that for an event-style handler.

In the id lookup, the comment already says `Datos` stays null when loading fails, so `FirstOrDefault` throws. A null-conditional on `Datos` gives a null `item`. The existing null check then skips `OpenId`, and `Id` is still reset to an empty string, so the pending id is not retried later. A test should load with failed data and a set `Id`, then check that nothing is opened, nothing throws, and `Id` is cleared. I also update the comment to match the new behaviour.